Every store method in the database class repeats the same try/catch, returning true on success and logging "Name() - Exception: …" before returning false on failure. StoreObjectIfDoesNotExist is one of these copies. I want that handling in one shared place so all store methods behave and log the same way.

Today StoreObjectIfDoesNotExist runs _realm.Write around MergeWithExistingRealmObject inside its own try/catch. On success it returns true. On any exception it logs at Level.ERROR with the hand-typed prefix "StoreObjectIfDoesNotExist()" and returns false. SaveOdometers, StoreSettings and StoreObjects carry the same copy, and the two route-store methods carry a variant of it. I am moving all of them onto one private helper in the shared partial class. It takes the caller's name via nameof and an Action, so the log prefix can no longer drift from the method's real name.

Here the Action is just the same _realm.Write call. Anything thrown inside the write still reaches the catch, so the method still returns false and logs at error level with the same prefix format. Once this file no longer refers to Level, the VallaNix.NLog using can go. A test should check that a successful merge returns true, and that a write that throws returns false and logs once under "StoreObjectIfDoesNotExist()".